The 4-source test signal screen lacks working channel controls. Each input channel row should switch its device to its own plug. The chosen source should show in the row without re-triggering a switch. The test signal must go to whichever input was last switched to.

Right now InputSourceChannel only exposes its combo box through comSource. A row has no record of which plug ({ kind, number }) it drives, so the test signal form cannot build an eSwtichInput command from a row. There is also no clean way for code to set the shown source. Writing to comSource.SelectedItem fires comSource_SelectionChanged, which would send a switch the user never asked for.

I'll add a public plugInfo array for the plug the channel drives. I'll also add a selectedInputSource property. Its getter reads comSource.SelectedItem. Its setter unhooks the handler, assigns the item and rehooks it. That matches how FrmTestSignal.ResetButton sets its buttons quietly. I prefer this to a guard flag because it stays local and simple. Null should mean no selection.

eSwtichInput records selectInput[0], so the generator command can target the input switched to. A test should check that switching to INPUT 3 and then sending the signal reaches AUDIO.INPUT3. It should also check that switching the signal off is sent.